Views don't reliably refresh after model data changes. Instruments announce the change under several different message codes, some with and some without the sender, while the view handlers listen for one code. Every "refresh all views" notification should use the single framework-defined update code so all views reload.

In this instrument, once `start.CalculateTimeReachThresholdValue()` runs, it sends `MessageType.ModelDataChanged` with `this` as the sender. Elsewhere, the import-kind instrument subscribes `onUpdateAllViews` to `MessageTypes.MT_UPDATE_ALL_VIEWS`, and other instruments send either that code or `telrara.MessageType.ModelDataChanged`. Unless those values coincide, which I'd still need to check, a refresh sent under one name probably misses listeners registered under the other. I'm standardising on the framework's `telrara.Info.MessageCode.UPDATE_ALL_VIEWS`, cast to int, and not the rsk-local constant. That leaves the local `MessageTypes` holding only `MT_UPDATE_ALL_CHARTS`.

The send has to stay after the threshold time is computed, so views read the new value, and it keeps `this` as the sender. The subscription has to move to the same code, or sending and listening split again. The usings for `rsk.Drawing`, `rsk.ScenarioController` and `telrara.Exceptions` look unused, so they can go. A test should check that a subscriber to the framework code receives the message from this path, after the threshold value is updated.